When a clip is played with a LoopCount above one, it plays only once and then sits silent for the rest of its lifetime. It should actually repeat for the requested count. Separately, stopping an infinitely looping source leaves a dead AudioSource component on the object, so those components pile up over time and should be cleaned up when stopped.

In the counted-play method, the lifetime of the AudioSource is already ClipToPlay.length times LoopCount, and Destroy is scheduled for that time. The source is never set to loop, though, so it plays once and then does nothing until it is destroyed. The simplest fix is to set AS.loop whenever LoopCount is greater than 1. The scheduled Destroy then cuts it off at the end of the last repetition. A LoopCount of 1 or less keeps loop off, so single plays behave as before. A fractional or zero count only changes when the Destroy fires. Cutting at a multiple of the clip length depends on timing, but that is acceptable and saves managing repeats by hand.

StopAudio currently only calls Stop, so every source from PlayCLipInfiniteLoop stays attached to the gameObject. Adding Destroy there cleans it up. The comments need updating to match. Callers that reuse the reference after stopping, or call StopAudio on a source that is already gone, probably still need a check. A test should confirm that a LoopCount of 2 is audible for twice the clip length, and that the component is gone after StopAudio.